In the elephant's death handler, the local variable that holds the instantiated "Blood" effect is called Foods. The name hides what the object is and confuses anyone reading the cleanup timing. Rename it so it says what it holds, and leave the behavior exactly as it is.

When the elephant dies, the handler vibrates the device and increments StaticVariables.NoofAnimalsDied. It then instantiates the "Blood" resource at the elephant's position and rotation and stores it in a local named Foods. That object is destroyed after 2 seconds, the death animation plays, Normalizing starts, and the elephant itself is destroyed after 4 seconds. The name Foods is probably left over from another spawn and no longer fits. The comment about blood being removed at 2 s and the elephant at 4 s already reads oddly against it. I'm renaming the local to blood, in line with the same kind of clarity pass on names like darkButtons and nextLevel elsewhere.

The variable is local and used only in the Destroy call, so nothing else needs to change. The resource string, the two delays and the order of calls stay the same. There is no new behavior to test. A check that the blood object is still spawned and removed at 2 s, before the elephant at 4 s, is enough.